The plugin-source tests expect the parent of the working directory to contain exactly one plugin, the test plug-in. NUnit runs the tests from the test assembly's own folder, so the directory scan also picks up the test assembly's own scheduling stubs, APlugin to EPlugin. The count assertion then fails, and the loader test sees extra plugins. These tests should see only the test plug-in.

Today each test builds a StandardPluginSource on the parent of Directory.GetCurrentDirectory(). The first test then asserts that AvailablePlugins.Count == 1. The loader test passes the source straight to StandardPluginLoader. Because NUnit runs in this assembly's folder, the scan also finds the test assembly's own IPlugin implementations, CommonTests.APlugin through EPlugin. These are scheduling stubs for other tests, so the count is wrong and the loader gets plugins the routing checks don't expect.

Moving the stubs out of the assembly, or pointing the source at another folder, would change more than these tests need. I'd rather prune the source's cached list after it is built. That means a small helper that walks AvailablePlugins from the end and removes any plugin whose type's Assembly equals GetType().Assembly. Going backwards keeps the indices valid while removing. This only works if AvailablePlugins returns the live, mutable cached IList, not a copy. I still need to check that in StandardPluginSource. I call the helper before the count assertion and before the loader is built. Afterwards, the one-plugin assertion should hold, and the routing and subscription checks should match AbstractStandardPluginTest.